Many test classes that drive the program's commands each carry their own identical private helper that runs the program and captures its exit code, output and error text. I want that copy-paste gone, with one shared way to run a command, so fixes happen in one place.

Right now CloudKitTests has a private static Run that opens a ConsoleOutput, calls new Program().Run(args) and hands back the exit code plus console.Out and console.Error. WordTests, ServiceClientsTests, EditorDialogsTests, ConfluenceImportTests, SyndicateTests and ZendeskTests carry the same body word for word. I'll move it into an abstract CommandTests base as a protected static Run and have these classes derive from it. WordTests, ServiceClientsTests, EditorDialogsTests, ConfluenceImportTests and CloudKitTests keep IDisposable and their own cleanup, because each one tears down something different. Since Run stays static with the same signature, calls like Run("login", ...) keep compiling unchanged.

SyndicateTests and ZendeskTests also repeat the same temp-folder and registry setup, so a DestinationTests base on top of CommandTests can own that. CloudKitTests resets DebugMode, IsMadbuild and the registry itself, so it only takes CommandTests. No new test is needed; the existing tests passing unchanged is the check, and the [Collection("Console")] attribute stays on each class.